In the GvG battle ultimate-art movie code, the value that holds the god type after the "above 10000" adjustment has a throwaway name. It is used as the prefab index and is passed to the movie parts view, alongside the raw godType. With a vague name, it is easy to mix up the two values. Please give it a name that says what it holds, with no change in behaviour.

Right now, if godType is greater than 10000 the code subtracts 10000 and stores the result in tempNum. Otherwise it stores godType unchanged. tempNum minus one then indexes ultimateArtPrefabs. It is also passed to InitUltimateArtMovie and used as the third argument of PlayUltimateArtMovie. The untranslated godType is the second argument, and per the comment it acts as the artId that SelfDestroy reports. Two related integers sit side by side in one call, and the name "tempNum" gives no hint which is which. That invites someone to swap them later. I'm renaming it to movieGodType because it is the god type used for picking and playing the movie, as opposed to the raw art id.

This is purely a rename inside this method. The variable is local, so nothing outside the method needs to change. The branch logic, the -1 index offset and the argument order all stay exactly as they are. A value of exactly 10000 still falls into the else branch, as it does today. There is no new behaviour to test. At most, a quick check that 10003 still selects prefab index 2 and that the raw godType is still passed through confirms nothing moved.